The QuizKS game's asset loading cannot be waited on. The quiz panel starts it and moves on immediately, so the click sound, wrong-answer sounds or background sprites may still be missing when the game first runs. A failed load also leaves a null entry in the sound and background lists. The loading should be something the panel can wait for before the game starts, as the other mini-games are being made to support. Failed loads should keep nothing in the asset lists but should still be released later.

Right now LoadGameAssets in QuizKS is async void. It awaits each load in turn: the click sound, then each wrong sound, then each background. Nobody outside can tell when that sequence finishes. The helper LoadAssetAsync records the handle in the list it is passed before awaiting, and it returns null when the load fails. The caller assigns that result to _clickSound or adds it straight into _wrongSounds or _background, so a failed load leaves a null in the list. The other games already use a helper of the form LoadAssetAsync(ref, onComplete(handle, asset)). They are changing their LoadGameAssets to return a Task, and QuizPanel now polls the returned task inside its coroutine until it completes.

I'll change LoadGameAssets here to return Task. I'll also rewrite the helper in the same callback shape the other games use, instead of keeping the return-value form. That keeps the games consistent, and each call site then decides what to keep. Every callback records the handle in _handleAudioClips or _handleSprites, so failed loads are still released. It assigns or adds the asset only when it passes both Unity's overloaded != null comparison and Unity's bool conversion check. When the reference is null or its runtime key is invalid, the helper returns without calling back. No handle is stored, and the field or list is left untouched. One side effect is that the lists no longer hold a slot for every reference. Any code that indexes _background or _wrongSounds by the position of the reference needs a look.

The QuizPanel switch probably needs to return this Task from the QuizKS case too, like it does for the others. A test should check three things once the awaited task completes. First, the lists hold only assets that actually loaded. Second, every attempted load has a handle stored, including failed ones. Third, invalid references produce neither an entry nor a handle.